Many values read from the BMS over Modbus and CAN are whole numbers: counters, cell and sensor indices, channel counts, switch and MOSFET states, bit flags, error and wake-up sources, and reserved words. The view-model still stores them as floating-point values. Consumers therefore have to treat status and bit-flag registers as doubles, and the Modbus and CAN paths disagree on the type of fields like battery power. These fields should be stored as unsigned integers that match the 16-bit registers, while scaled or offset values such as volts, amps and degrees stay fractional.

The Modbus block parsers for the live data (0x000 onward) and the NVM parameters (0x100–0x177) fill vmStaticData from Buffer. Buffer is probably a ushort array: several entries go through BitConverter.GetBytes and are split into two bytes, and the signed currents subtract 30000 from the raw word. A value that needs scaling is cast to double and divided by 10 or 1000, or has 40 subtracted for temperatures. Every unscaled value is also cast to double today, even though it is a plain register copy. That covers vmLife, vmVoltNum, the max/min cell and temperature numbers, the charge, load, balance and MOSFET states, vmBatCycleCount, vmBatPower, vmBatEnergy, the wake-up sources, the reserved Modbus words, and in the NVM block the switches, bits, port, protocol and baud-rate index, and the short-circuit settings.

The aim is for these fields in vmStaticData to become unsigned 16-bit values, which I change in the view-model along with this. Once they are ushort, a double on the right-hand side no longer compiles. I replace each of those casts with a ushort cast. That is an identity conversion if Buffer is already ushort, but it keeps each assignment explicit and in step with the neighbouring lines. I leave every scaled or offset assignment as double: vmSoc, the cell voltages, temperatures minus 40, currents minus 30000, vmBatRemainCap, vmAfeCurFactor, vmPwm1Duty and so on. Those are real fractional quantities. vmBatDeltaTemp is read with no offset, so an unsigned integer fits it.

vmNvmBatSleepTime needs care. It is stored in units of 10, so raw 6 means 60. Multiplying by 10 can pass 65535 for any raw value above 6553, so I don't narrow it to ushort. I assign the int product directly and expect the field to be an int or wider; I need to confirm that when I change its declaration. vmNvmBatDsgTotolCap is already integer arithmetic and is not part of this work.

The CAN parser writes some of the same fields. In ParsePeriodMsg_0x403, vmBatPower and vmBatEnergy are decoded with BitConverter.ToUInt16 and then widened to UInt32. With the fields now 16-bit, that cast should become UInt16, so both paths agree on the type and nothing is silently widened. Other CAN handlers that assign to these fields probably need the same check, and so does any UI or logging code that formats them or compares them with doubles. Arithmetic with ushort promotes to int, so places that do math on these fields and store the result back will need casts. Places that only display them should keep working.

I don't see a behaviour change for valid data. Each of these registers holds an integer from 0 to 65535, which a double represented exactly and a ushort represents exactly. The gain is in the type: status words can be masked and compared directly, and counts and indices behave as integers.

For tests, the new Modbus round-trip test builds a reply for the 0x000–0x07E block with cell 1 at 3300 mV and a life counter of 7. It should check that vmCellVolt[0] is still 3.3 as a double and that vmLife comes back as the integer 7. A CAN test for the 0x403 frame would fix vmBatPower and vmBatEnergy to the big-endian 16-bit values. It would also be worth covering a raw sleep time whose tenfold value exceeds 65535, to show it is not truncated.